In the reader enumeration code, the loop variable that holds a new CardReader is called `card`, which suggests a smart card rather than a reader. The name should match what it holds, with no change in behaviour, so the code is easier to read and maintain.

Two methods in this file loop over `connectableReaders`. Each builds a `CardReader` from `kvp.Value` and adds it to `cardReaders`. In both, the local is named `card`. A reader and a card are different things in this codebase, so the name can mislead whoever works on this path next. I rename the local to `cardReader` in both loops. The behaviour stays exactly the same: the same constructor is called, the same list is filled, and the `NoCardReaderAvailable` branch is untouched.

I keep the two loops as they are instead of pulling them into a shared helper. This is a naming cleanup, and it goes with similar renames elsewhere, such as `readerDetails`, `series8ActiveMiddlewareResponse` and `_cmsPlatform`. Restructuring would widen the scope for little gain. The variable is local to the loop, so nothing else refers to it. No new test is needed. The existing enumeration tests, if there are any, should still pass unchanged.